The password change screen has no automated coverage. Nobody checks that entering a new password twice actually stores it, or that a wrong old password is refused with a message and leaves the stored password alone. A test should cover both cases. It should leave the screen the way a user does, by tapping its back button, because that button's handler seems to be where the input is checked and saved. The memory screen test closes its form directly and never runs that button's code, so it should also leave through the button.

The test file already drives forms through `UiDriver`. It uses `Drive` to open a form and `On<T>` to act on it, and `Touch.Tap` to tap a `UIElement` field. The memory screen test reads `itemFree` and then calls `f.Close()`. That skips whatever the screen's own escape button does, so the exit path a user takes goes untested. On the password change screen this matters more. Judging by what I want to assert, pressing `pBtnEsc` is what checks the old password and writes the new one. A test that just closes the form would check nothing.

`pBtnEsc` is a `Control`, not a `UIElement`, so `Touch.Tap` does not fit. I'll add a small `Press` helper. It builds a left-button `MouseEventArgs` at the centre of the control and calls the protected `OnMouseDown` and `OnMouseUp` through `UiDriver.Call`. That follows the real input path better than calling a click handler by name, and any button-like control can use it. The memory test then uses `Press` on `pBtnEsc` in place of `Close`. That also gives some coverage to that screen's exit.

For the password test, the problem is that no shipped configuration component holds a password field. I'll parse a small XML definition with `SchemaReader.ParseXMLConfiguration`. It defines a single-instance component `TestPassword` with one `param_Password` field of type Password, non-symmetric, with an empty default. It goes into the `MemorySystem` component's data set. After parsing, the component needs `Configure()` and its data set needs `AcceptChanges()`. I guard this with `HasConfigComponent`, because the configuration manager is a singleton and a second run in the same process must not add the component twice.

The test should not depend on leftover state. So I save the current parameter value, set it to an empty string, and put the saved value back in a `finally`. The first case opens `ChangePasswordForm("TestPassword", "param_Password")` and fills `itemOldPw` with an empty string and both new fields with "4711". It then presses the button. With no password set yet, any old password should be accepted. `PasswordManager.Instance.VerifyPassword` must then accept "4711" and reject "1234", which shows the value was actually stored and is not simply accepting everything.

The second case enters the wrong old password "1234" with a matching new pair, "9" twice. A message box should appear. `UiDriver` answers it with "OK", and I capture the form's `Text` beforehand. The single recorded message must start with the title followed by a space, so the refusal appears under the screen's title. Afterwards "4711" must still verify, which proves nothing was overwritten. I drive this case with a `UiDriver` directly instead of `Drive`, because I need `Answer` and `Messages`, and `Finish` has to run before I read them.

Some things probably need a look elsewhere. The form's escape handler has to do the verifying and saving in this order. The message text has to include the title prefix. If either differs, the test will catch it. I'm leaving the mismatched-new-password case out of this test. The pair "9"/"9" matches on purpose, so the only reason for refusal is the wrong old password.